In the Enterprise edition, Trace Start, Trace Stop, Install Agent, About and Help all do nothing. The trace commands stay greyed out and the others are dead clicks.

Tracing should poll a database-mode log at the interval set in Options and append any new records to the log view. The status bar should show the running count. Tracing should stop on request, on a read error, or when another project is opened.

Install Agent should ask which server to use, offering the open project's server, and report whether it worked. About should show the program's name, version and licence details. Help should open the help page that ships beside the program.

At the moment `CanDo` has no case for `TraceStart` or `TraceStop`, so both fall to the default and come back false. `Do` has no branches for `TraceStart`, `TraceStop`, `InstallQuestAgent` or `ShowAboutBox`, and `ShowHelp` has an empty body. The menu items exist, but nothing lies behind them. The trace needs a periodic read of the live log. Install and About need small handlers, and Help needs a file to open.

For the trace I'll add a `System.Windows.Forms.Timer` field. I'll create it in `InitializeComponent` and wire its `Tick` there. A Forms timer ticks on the UI thread, so the tick can touch `m_logView.Table`, call `setRows` and `setStatus` directly, with no marshalling. A background thread would need that marshalling and would buy nothing here. The timer's `Enabled` flag doubles as the trace state, so I need no separate boolean. `TraceStart` is allowed only with an open reader whose `LoadParameters.LoadMode` is `LogLoadMode.DataBase` and while the timer is stopped. `TraceStop` is allowed exactly while it runs. Starting reads `Settings.TraceInterval` and multiplies it by 1000, so a changed option takes effect on the next start. Starting also sets the `Text_TraceRunning` status and calls `onActionsChanged` so the menu updates.

On each tick I call `m_logReader.ReadLog()` again. I import only the rows past the count already shown, then refresh the view and the running count. This assumes the log only grows and keeps its order, which probably holds for a live transaction log. If that assumption breaks, rows could be skipped or misaligned, and it is worth a look later. Any exception during a tick stops the trace first and then goes to `Settings.WriteLog`. Otherwise a failing tick would keep firing and raise the same error every interval.

`stopTrace` returns early when the timer isn't running. That lets me call it unconditionally when a new project loads, once the new reader has been built. This matters because the old trace would otherwise keep reading into a view that now belongs to another project. On a real stop, it sets the `Text_RecordsRead` status and raises `onActionsChanged`.

Install Agent goes through the existing `pick` helper. It offers the current reader's `Server` when a project is open and an empty list otherwise. The helper is called with `true`, which probably lets the user type a different name. A cancelled pick returns null, and I then do nothing. I install through a fresh `PL.LogReader` built from `LoadParameters` for that server in database mode. That way the open project's reader is never touched. Success shows `Text_AgentInstalled`, and any failure goes to `Settings.WriteLog`.

About is a single message box formatted from `Text_About`. `ShowHelp` opens `LogReader.htm` from the application base directory through `Help.ShowHelp`. Elsewhere, the new resource strings, `Settings.TraceInterval` and the Options dialog that edits it need to exist, and the help page has to ship with the program.

Tests should pin down several things with a short interval. Stop is disabled before a trace and Start is disabled during one. A line appended to the log shows up in the view with the status "Trace running: 5 records". After Stop, further lines do not appear and the status reads "5 records read". Opening a new project mid-trace leaves both commands in the right state. For Install Agent, one test should check that the dialog is prefilled with the project's server and that success is reported. Another should check that a wrong server name produces an error message.